The add-customer dialog stores the zip code as an integer's text, so "03501" is saved as "3501". It also re-enables the main form before validation runs, and that form stays enabled even when the add fails. Zip codes with leading zeros should be stored as typed. The main form should only come back once a customer is actually added.

Right now the validation in frmAddCustomer parses the zip to an integer and then sets customerZip from zip.ToString(). Any leading zero is lost, so a New England zip like 03501 is stored wrong. I still want the integer parse as a validity check, so "13S01" keeps getting the error message. I'll just take customerZip from txtCustomerZip.Text instead of the parsed number. frmMain's validateCustomer has the same flaw and needs the same fix.

In btnAdd_Click, main.Enabled and main.TopMost are set before addCustomer() runs. On a failed add the dialog stays open while the main form is already enabled. I'll move the re-enable inside the success branch. I'll also use BringToFront instead of TopMost, because TopMost pins the main form above everything permanently. The other dialogs' close handlers get the same swap. The test should enter a bad zip first and check that the dialog stays open with the zip message. It should then add "03501" and confirm the customer row stores '03501' exactly.